Several glitches in the game need fixing. Clicking a microbe again while its card is still sliding can award points a second time. Pressing zoom in again during a zoom transition can start another one. After the game scene reloads, the zoom slider jumps back to level 1 even though the level carried over. Closing the card should move it out of sight.

Right now Zooming.Start always sets ZoomBar.value to 0.2, so after a reload the slider shows level 1 while ZoomLevel stays at 2. ZoomIn and ZoomOut have no guard, so a second press during the GrowOrShrink coroutine stacks another transition. AddToBestiary.OnMouseDown takes clicks on a microbe whose card is already sliding. HideCard parks the card at (-60, 47), which is the raised, visible spot. I'm fixing these in those classes: a transition flag, the slider set from ZoomLevel times 0.2, an early return when the sprite has been blanked, and a hidden position of (-60, -370).

The tests need to pin each fix down. In the bestiary test, clicking the same microbe again after 60 frames must leave ScorePoints at 10 + n. The zoom test presses ZoomIn twice and still expects level 2 and a slider of 0.4. The reload test checks that the slider is 0.4 after returning to Game. The close test becomes CloseHidesTheCard: it first clicks a microbe and waits 60 frames so a card is actually showing, then expects (-60, -370).